The two importer blocks that decode the binary "Note" column into an ExObject keep the decoded values in locals named val1 through val6. A reader cannot tell which of them holds the full name, street, town, state, misc text or the numeric id without looking up each BinaryFieldReader call. That makes the mapping onto City, Region, Number and Adds hard to review. I want names that say what each value is, in both places. Nothing the importer produces should change.

Both row-processing paths do the same thing. They take row["Note"] as a byte array, falling back to an empty one, and decode six values with BinaryFieldReader.DevicePeopleFullName, DevicePeopleStreet, DevicePeopleTown, DevicePeopleState, DevicePeopleMisc and DevicePeopleId. They then fill an ExObject from those values. The first path adds every row. The second adds a row only when numb.Equals matches the id's string form. Right now the values sit in val1 through val6, so the object initializer reads as City = val1 and Region = val2. To see that the full name lands in City and the street in Region, you have to count back to the declarations.

The fix is to rename each local after the reader it comes from: fullName, street, town, state, misc and peopleId. Once that is done, the assignments say plainly what goes where. Number comes from peopleId, City from fullName and Region from street. Adds is built from town, state, peopleId and misc, joined with spaces and trimmed. Whether City really should hold the full name is worth checking on its own. That question is easier to raise once the names make the mapping visible. This change is naming only and keeps every assignment target and the order of concatenation as they are.

The duplication suggests a shared helper that builds an ExObject from the byte array. That would remove the repeated block, but it means deciding where the numb comparison lives and how the helper gets passId and FIO. I'd rather keep this step a mechanical rename across both sites, so it can be checked line against line. Pulling out a helper can follow later. Both sites have to be renamed in the same way, or they will read differently for no reason.

Behaviour should stay exactly the same. The empty-array fallback is untouched. The comment about numb being dereferenced inside the try still applies, because the numb.Equals call is still there, only now comparing against peopleId.ToString(). Nothing outside these blocks refers to the locals, since they are scoped to each row's handling. The rename therefore has no effect elsewhere, although I'll still build the project to confirm it.

A test should pin down the ExObject that comes out of a known Note byte array. It should check that Number is the id's string form, City is the full name and Region is the street. Adds should be town, state, id and misc in that order, separated by spaces and trimmed. It is also worth covering a row with a null Note, to confirm the empty-buffer path still yields an object. For the filtered path, one test should check that a matching number adds the row and a non-matching one does not.